After a player's second wrong answer on a true/false question, the quiz is meant to be over: the correct answer is highlighted and the score summary follows. Answer clicks can still come back on after a second miss, so a player can keep answering during that sequence. Once two misses are reached, clicks must stay off.

Today each wrong option disables clicking and schedules ClickActivate to turn it back on after a delay: 5 s for two options and, per the comment, 8 s for Opt1. On the second miss, each branch tries to stop that with CancelInvoke("ClickActivate") and then starts post_score_a. The cancel only works if it runs after the Invoke it is meant to stop. In the Opt2 and Opt3 branches the Invoke comes first. In Opt1 the scheduling probably sits outside the wrongCount == 2 block, so the ordering needs checking. If anything else schedules ClickActivate later, the cancel misses it too. Any ordering slip lets activateClick flip back to true while the answer is being revealed.

Rather than reorder calls in three branches, I'll make ClickActivate decide for itself: activateClick becomes wrongCount < 2. Then it doesn't matter when or how often the re-enable fires, so the CancelInvoke calls can go. The same pattern exists in Mcq2 and MCQ1, so I'll apply it there too. A test should pin down that after a second miss activateClick stays false past both the 5 s and 8 s marks. After a single miss it should still become true again.